The spawning code in many scripts (mobs, bosses, traps, breakable tiles and objects, spike balls, effect helpers) still wraps every Instantiate call in an explicit (GameObject) cast or an "as GameObject" conversion. The engine's Instantiate returns the same type as its argument, so this conversion is redundant noise and may draw IDE or compiler hints. I want these spawn sites cleaned up to read plainly, with no change to what gets spawned, where it is placed, or how it behaves.

Right now each spawn in CSimpleMob copies a prefab field with Instantiate and casts the result to GameObject: the bullet in the ranged attack, the hit effect, the damage-number font, the gold drop in the low-health branch, and hitParticles in PlayDamagedEffect. The same pattern shows up in CBossSimple, CEnemyBat, CSpikeBall, CBrokenTile, CGolem, EffectShot and others, some with a prefix cast and some with "as GameObject". Each returned object is assigned to a GameObject local and then positioned, scaled, activated or renamed.

The fields are probably all typed as GameObject, so the generic overload that returns the argument's own type applies and the cast buys nothing. I will check each argument's declared type before editing. If one is typed as Object, dropping the cast would fail to compile, so the compiler will catch any I miss. I prefer simply removing the cast over replacing it with a call like Instantiate<GameObject>, because the inferred form is shorter and reads the same everywhere. One small behavioural point: with "as", a failed conversion would give null rather than throw. Since the argument is already a GameObject, that difference can never happen, so the "as" sites lose nothing either.

The rest of each method stays the same: the LookAt before spawning a "Fire" bullet, the digit-enabling loops over the font children, the 4,4,4 scale and the 2.5 offset on gold, the z offset for hit particles. The edit has to cover every changed file, including EffectShot's two Shot overloads and the CClearBossDirection body, weapon and princess copies. A test only needs to confirm that the project still compiles and that spawned effects, bullets and damage numbers still appear at the same positions as before.